The sync service code still logs through the old `SyneNix.Logger` entry point. That is out of step with the ZenmeRex naming that the rest of the codebase uses. Every exception and debug call in the synchronization classes should go through the ZenmeRex logger instead, so that logging is consistent across the solution. Each message's text and each call site should stay exactly as it is.

In this base sync class, every catch block hands its exception to `SyneNix.Logger.LogException`. That includes GetDatabaseControllor, which logs and then returns null, and the nested try/catch in SynchronizeData around `_analyticSyncService`. It also includes the finally block that waits on `_upLoadTask` and `_downLoadTask` separately. The related classes follow the same pattern, using `SyneNix.Logger.LogException` and `LogDebug`: the DevExpress report, asset tag facade, existing-measurement, asset list and CNX series-reading syncs. The aim is a rename only. Each call moves to `ZenmeRexLogger.Logger` with the same method name and arguments, so the log text people already search for stays identical.

I am doing a straight substitution rather than wrapping the logger behind an injected interface. Injection would mean touching constructors across every sync class for no real benefit. The control flow stays untouched. GetDatabaseControllor still returns null on failure, and the two task waits in the finally block keep their own catches. I still need to check that `ZenmeRexLogger.Logger` exposes both `LogException(string, Exception)` and `LogDebug(string)`. I also need to confirm each project references the assembly that holds it and that no `SyneNix` references are left. A successful build across the solution is the main check, plus one spot test that a caught exception still reaches the log with its original message.